The ATC callsign adapter can't be torn down. Once it is wired to a reload strategy it stays subscribed to that strategy's change notifications, and it keeps its cached callsign rows. Disposing or resetting it should release the strategy and drop the cache. Without that, stale handlers and stale data outlive the adapter.

Right now the adapter exposes a settable ReloadStrategy and subscribes ReloadStrategy_DataChanged to its DataChanged event. Nothing ever unsubscribes, and the m_ATCCallsign list is never emptied. When the mediator discards the adapter, the strategy probably still holds a reference to it and can still fire into it. I want a cleanup entry point that mirrors the one I'm adding to the default aircraft configuration adapter. It unhooks the handler, calls Clean on the strategy, and clears the cached rows. ReloadStrategy may never have been assigned, so I guard it with a null check. The list might also be null, so I use a null-conditional clear.

The adapter's manager interfaces now live under ASInterfaces.ManagerInterfaces, so I update the using to match, as in the sibling adapters. A test should check three things. After cleanup, raising DataChanged no longer reaches the adapter. The strategy's Clean was called. Cleanup with no strategy set does not throw.